The project no longer builds. The Signal class now lives directly in the RenviRen namespace, but the shared event delegate declarations still refer to it as Vehicles.Signals.Signal. Some of those delegates are also declared a second time next to Signal. I want one set of delegate declarations that points at the right types, so everything compiles.

The shared delegate file sits in namespace RenviRen. Three of its delegates name types by old qualified paths. LogAspectChange and TilePanelUpdateRequired use Vehicles.Signals.Signal, and OnSectionEndTracksOccChange uses Infrastructure.Section. Signal is now declared in RenviRen itself, and callers such as the signal profile code already write RenviRen.Signal. So the old Vehicles.Signals path no longer resolves. I'll shorten these to plain Signal, Signal.VisualAspect and Section. Signal resolves for sure because it is in the same namespace. Section probably resolves the same way, but I still need to check where it is declared now. Infrastructure.Track stays as it is.

The signal file also declares its own OnActivated, OnTurnUp, LogAspectChange, TilePanelUpdateRequired and similar delegates in the same namespace. Those collide with this file. I'd rather keep this file as the single home than keep both copies. Those duplicates go away, so handlers written against a Signal sender now get object sender for the EventArgs-style delegates. Any handler that relied on the typed parameter needs a look and may need a cast. A test should confirm the build succeeds. It should also confirm that a LogAspectChange subscriber still receives the signal together with its new VisualAspect.